Two tutorial story beats misbehave. When Rhino reaches the wall-jump hint area, no hint message appears. Picking up the tutorial access card announces the tutorial's end again on every pickup, not just the first. Each beat should fire once, when expected.

In Start, StoryManager subscribes to PlayerFound on fallDeathSensor, hintWallJumpTextSensor and levelAreaSensor, but hintWallJumpSensor is never subscribed. OnWallHintPlayerFound therefore never runs, and the message box never appears. The fix is one more subscription next to the others. I should also check that the handler can cope if the sensor fires more than once. In pickupCard, the TutorialAccessCard branch checks !_tutorialCardPickedUp but never sets it. The guard never closes, so TutorialCardPickedUp fires on every pickup. Setting the flag right after the invoke matches how the other cards are probably handled.

For tests, I want a reusable helper that builds a StoryManager with every sensor parked far away, including hintWallJumpSensor so Start has a sensor to subscribe to. One test puts the wall-jump hint sensor at Rhino's position and asserts that exactly one MessageBoxCtrl exists. Another test picks up the tutorial card twice and asserts that the event fired exactly once.